When a test builds a game layer through the game world, that layer stays running after the test ends. Its tick and its nodes' updates keep going into later tests. Tests need a way to take the running layer off the stage when they finish, so each test starts clean.

Right now, creating a game calls onExit on any previous running layer and then builds a fresh GameLayer. Nothing tears down the last one, though. After a test class finishes, `running` still points at a layer that has had onEnter called. Its scheduled tick probably keeps stepping the physics world and updating nodes while other tests run. I will move the "exit the running layer" step into a public static End. It calls onExit when a layer exists and then sets `running` to null, so calling it twice, or calling it with nothing running, is harmless. New calls it before building a fresh layer, which keeps its present behaviour. Nulling `running` also stops a stale layer from being exited a second time later.

RunRulesTests and PhysicsRulesTests implement IDisposable and call End in Dispose. xUnit disposes the class instance after each test, so every test's layer gets ended. LevelDataTests only reads globals, so it ends the world right after New. A test should check that once End has run, a layer's tick no longer advances its objects.